Refreshing the user profile cache fails: loading profiles into the cache is still unimplemented and throws, so the service's update-profile-cache call cannot repopulate the cache after it has been cleared. After clearing and then updating, the cache should hold every profile in the database, freshly read. It should also be possible to load profiles in batches in user-id order.

Today LoadUserProfilesIntoCache only throws NotImplementedException. Its parameters (a ref token, a companyId and a forced flag) don't fit what the cache needs. I'm reshaping it around a cursor. The ref lastUserId is -1 to start from the first profile. wantedAmount caps the batch, and a negative value means all. The method returns how many profiles it loaded. The single flag is accepted, but every batch loads the same way. Callers such as the update-profile-cache service method probably pass the old arguments, so I still need to check and adjust them.

I read the ordered UserIds first and close the reader. Then I load each profile through GetUserProfile(id, cn) on the same connection, so no second command runs while a reader is open. Before each load I call Profiles.Remove(id), because GetUserProfile probably returns an entry that is already cached, and I want a fresh read. lastUserId moves to each loaded id and stays as it was when nothing is loaded. The connection is closed in a finally block through Utility.CloseConnection. A test should clear the cache, run the update, and check that Profiles.Count equals the row count of Profiles.